When a File entry is updated from its source or template file, either from the menu item or from the pull button on the entry, the note saying it was updated does not appear on the sheet that the update itself draws. The panel then throws that sheet away and draws a second one only to add the note. Each update therefore costs two full redraws, and the first sheet briefly appears without the note. The note should already be on the sheet drawn by the update, with no second redraw. Refreshes that change nothing should still leave no note behind.

Both refresh paths await `RefreshFromSource` and only then learn the outcome. When it is `Updated`, each calls `ShowFileStatus`. That method stores `(nodeId, note)` in `_fileStatus`, clears `_signature` so the next draw cannot be skipped, and calls `Draw()`. By that point `RefreshFromSource` has already called `model.Replace`. As the old comment on `ShowFileStatus` says, that replacement draws a new sheet before the note is known. The second draw exists only to make up for that ordering.

The fix is to make the note known before the replacement happens. `RefreshFromSource` is the only place that knows, just before `model.Replace`, that the outcome will be `Updated`. So I'll give it the note text as a parameter and have it set `_fileStatus` right before each `model.Replace`. There are two such calls: the asset-store branch that updates `FileAssetSize`, and the branch that reads text directly from the source, where `_unsaved` is already cleared first for a similar reason. After that, `ShowFileStatus` and both calls to it can go. I could have kept `ShowFileStatus` and called it before `Replace`, but its `Draw()` and signature reset are exactly what I want to drop. A helper that only assigns a field adds nothing. Returning the note from the method instead wouldn't help either, because by then the sheet has already been drawn. I'm assuming `model.Replace` causes a draw that reads `_fileStatus`. The old comment says this, but I should check it against the replace handler before relying on it.

Callers have to build the note up front, before they know the outcome. In the menu handler that is `FileWords.Refreshed(FileRefreshOutcome.Updated, FileWords.SourceName(node))`, which is the same text `say` reports afterwards when the outcome is `Updated`. In the pull-button handler I'll build `"Updated from {SourceName}."` once. I'll use it both as the argument and as the `Updated` arm of the message switch, so the status line and the stored note can't drift apart. Building the note when the outcome turns out to be `Unchanged`, `NoSource` or unreachable costs only a little string work. In those cases the note is never stored, because `_fileStatus` is set only on the paths that return `Updated`.

One edge case: `_fileStatus` is now assigned just before `model.Replace`, not after it returns. If `Replace` threw, the note would be recorded without the update taking effect. I need to check whether `Replace` can fail there. The `finally` that re-enables `pull` is unaffected, and `update.IsEnabled` is still restored after the await as before. The early returns for a missing node, a node that can't be refreshed, or an empty path come before either assignment, so they leave any existing note alone.

A test should refresh an entry whose source has changed, through each of the two paths. It should check that the sheet drawn by the replacement shows the note, and that no extra full redraw follows. It should also check that a refresh reporting `Unchanged` or `NoSource` does not set a note. Finally, the pull button's status text and the stored note should be the same string.